When the hedgehog's Quill Shield is not active, that party member deals no counter damage when an enemy attacks it. It should counter like any other party member while the shield is down. An active shield should keep dealing its bonus and being used up.

Right now the riposte code branches on the ability name alone. Any member whose BaseAbility.abilityName is "Quill Shield" enters that branch, even when the shield is off. Inside it, only an active HedgehogAbility sets riposteDamage to the enemy's defence plus 3, clears abilityActive and removes the "Quill Shield: +2 Counter damage" status effect. With the shield inactive nothing runs, so riposteDamage stays at its initial 0. The hedgehog is also kept out of whatever ordinary counter path follows, which is probably an else branch.

The simplest fix is to require abilityActive == true in the outer condition. An inactive hedgehog then misses the special branch and falls through to the normal counter. This is better than adding an else inside the shield branch, which would copy the normal counter logic. The inner active check becomes redundant but does no harm. I also need to update the comment.

A test should check three things. An active shield deals defence plus 3 and is consumed. An inactive shield gives the same counter as a member without the shield. A second attack after the shield is used up gives a normal counter.